The command that runs when the side drawer finishes closing is named `DrawClosed`, which reads like a typo for "drawer". This makes the code and its bindings harder to read and search. It should be named after the drawer, and the comment in `ShowMenu` should match.

`ShowMenu` closes the drawer on a second tap by setting `IsDrawerOpen` to false and returning. It leaves `IsDrawerEnabled` on, relying on a separate command to turn it off once the drawer has fully shut. That command's method is called `DrawClosed`, and the comment in `ShowMenu` uses the same name. Because it carries `[RelayCommand]`, the generated command property takes its name from the method, so the misnomer also reaches whatever binds to it. The behaviour itself is fine: the one-line body sets `IsDrawerEnabled` to false and stays unchanged.

I'll rename the method to `DrawerClosed` and update the comment. Renaming the method is the right fix rather than adding an alias, because the toolkit derives the command name from it. That rename also changes the generated command's name. Any XAML or other binding that references the old command name still needs a look so that the drawer's closed event keeps reaching it. A quick manual check should confirm that closing the drawer still disables it afterwards.